Several windows still break when opened in the host: the achievements, the tavern and the unit upgrade from the City's buttons, the Treasury's forge, the Castle's heroes window and the Arena. Their scripts look for components and child parts the host never supplies, such as list arrows, item templates, closing info, nested tabs and reward slots, so they fail or show nothing. I want each of these windows to open and behave as it does in the game, with its lists scrolling, its tabs showing and its buttons responding, so the City and Castle flows can be exercised end to end.

The host's setup already registers components and builders for the game field, the camera and the animation events, and the method ends right after adding the StopMovingAnimationEvent. None of the windows behind the City's and the Castle's buttons have registrations. Their scripts probably call GetComponent on arrows, items and scroll parts that don't exist, or follow references to sub-objects that were never built. I'll add two grouped setup routines, one for the City's windows and one for the Treasury, Castle and Arena windows, and call both at the end of that method.

Most of what's missing is plain components. The leftOrUpArrow and rightOrDownArrow of every scrolled list need an Image and an Animator. The forge and heroes contents need ScrollWindowClosing. The list templates (itemObject, heroItemObject) need their item scripts. A hero's back and icon need Images, and each HeroDoll's helmet, weapon and armor need SpriteRenderers. Engine.AddComponents by path covers all of these. For the hero dolls I'll loop over Enum.GetNames(typeof(HeroKind)) so a new kind is handled without further edits.

Some parts can't be fixed by adding components, because the references have to point at other prefabs or be cleared. The forge's ForgeItemsList has its own enhanceTab and refinementTab, but the selected item should show in the window's real tabs. So a builder destroys those placeholders and rebuilds them with Part under forge.enhanceTab and forge.refinementTab. The heroes window's itemsTab, skillsTab and hallTab are prefabs of their own that load when first shown. The builder destroys them and sets the fields to null so that path runs. I use DestroyImmediate with allowDestroyingAssets true because builders probably run on prefab roots. The expel shutter's three parts are built in a builder too, because both shutterImages and shutterParts have to be filled from the same objects.

The achievements window needs actual data. The banners' ScrollWindowContentWithArrows scroll has to be the banners' own scroll, so the arrows follow it. The banner is given BannerId 1, puzzle 110, and achievement 100 in both reward slots. The puzzle's reward item is the template that further items are copied from, so it needs its icon and countLabel as children before any copy is made. The receive buttons need a Button and an Image, since they fill with progress, and the banner rewards' bags need Animators.

The tavern needs care. The train tab gets five BuyUnitWidgets and five TrainUnitWidgets. The City's race (episode 6) has no units in the data, so every widget has to start inactive. I can't destroy them instead, because a widget given no unit can't be destroyed, so deactivating them is the only way that works. The upgrade window needs UnitUpgradeDataSource, and its buyButton and timeSlotPanel/speedUpButton need a Button so they respond to presses.

A test should open each window in the host and check a few things. The arrows animate and follow their list. The forge's selected item shows in the nested enhance and refinement tabs. The heroes tabs load on first show and aren't built up front. The achievements banner shows puzzle 110 and its reward icon and count. All ten tavern widgets stay off. The upgrade buttons respond to presses. It should also cover every HeroKind doll drawing its three item sprites.